The void-returning interop wrappers in AxisStateSet and SampleAxisStateSet (ProcessSample and Reset) store the result of il2cpp_runtime_invoke in a local named intPtr that is never read. The same unused local appears in void wrappers across the codebase. It makes readers think the return value matters, and it produces unused-variable warnings. These wrappers should invoke the native method and discard its result, while keeping exactly the same virtual dispatch, argument passing and exception rethrow behaviour. The aim is to make it clear that only the exception slot matters for these calls.

Each of the four wrappers in this file does the same few things. ProcessSample packs its single sample argument into a one-slot stackalloc buffer, and Reset passes a null argument pointer. Each then resolves the method with il2cpp_object_get_virtual_method on the object's own native class, calls il2cpp_runtime_invoke, and passes the exception out-pointer i2cn_to_ret_default by ref. Finally it calls Il2CppException.RaiseExceptionIfNecessary on that out-pointer. The IntPtr returned by il2cpp_runtime_invoke goes into a local named intPtr, and nothing reads that local afterwards.

That dead local is the whole problem. These native methods return void, so the returned object pointer carries nothing useful. Failure is reported only through the ref exception slot. Keeping the assignment suggests the return value could be checked or consumed, when it can't. It also draws unused-variable warnings.

The fix I want is to call il2cpp_runtime_invoke as a bare expression statement. Every argument stays exactly as it is: the virtual-method lookup, the NotNull pointer for the instance, the argument buffer cast to void**, and the ref exception slot. I considered a discard assignment to the underscore instead. It would read as deliberate, but it still draws attention to a value that has no meaning here, and a plain call states the intent more directly. I also won't merge or restructure anything around the call. That includes the redundant leading Il2CppObjectBaseToPtrNotNull(this) call in SampleAxisStateSet.Reset, which still throws on a null wrapped pointer before any invoke happens. The scope is only the dead store, so behaviour stays identical.

There are a few edge cases to confirm. Removing the local must not change evaluation order. It doesn't: the arguments are evaluated left to right as before, and the virtual lookup still happens before the invoke. The exception check still runs right after the call on the same variable. Exceptions raised by the argument conversions, such as the NotNull check, still propagate the same way. Because the stackalloc buffer and the i2cn_to_ret_default local are unchanged, the native side sees the same memory. The virtual dispatch in the base AxisStateSet and the derived SampleAxisStateSet keeps resolving through the object's runtime class, so a further native override still wins.

The same pattern shows up in sibling wrappers, including ResourceHolder, StateBlock, WindowsInputWrapper, UpdateLoopHost, NativeStateController, NativeControllerBase and RequestOperation. Those get the same edit, and the local there may be named intPtr or intPtr2. Some of them invoke the stored method pointer directly without a virtual lookup, as in WindowsInputWrapper's Reset or the constructors. I'll leave that distinction alone and only drop the unused result. Any wrapper whose native method actually returns a value must keep its assignment, so I need to check each site and touch only void-returning ones.

For tests, I want to pin down that behaviour is unchanged. Calling ProcessSample or Reset on a derived native instance should still run the override. A native exception written into the out slot should still surface as a managed exception from RaiseExceptionIfNecessary. Calling either method on a wrapper whose native pointer is null should still throw from the NotNull conversion. Beyond that, a build with warnings as errors should show that the unused-local warnings at these sites are gone.